Temp tables built from DataTables give their text columns room only for the longest value already present. When later rows go into the same table, longer values do not fit. For example, stock sizes like XL go into an order copy whose sizes were only M and L. These columns need a width that fits ordinary later values.

DatabaseService.DataTableToSqlTmpTable currently sizes each string column from the data it was handed. A Goods_No column holding four-character codes becomes NVARCHAR(4), and a warehouse list becomes NVARCHAR(3). CompareUsableStockByO2oKsCustomer copies the order detail into a temp table and then adds the stock rows to that same table. The Size column is made only from M and L, so the stock row's XL cannot fit. The helper cannot know what will be inserted later, so sizing from the current data is the wrong basis. Computing the width across both sets would tie the helper to each caller. NVARCHAR(MAX) would probably hurt joins and indexing. So I give every text column a fixed NVARCHAR(450), which is probably chosen to stay within index key limits.

The tests that expect NVARCHAR(4) and NVARCHAR(3) change to 450. In the usable-stock test, I assert that the CREATE TABLE text declares [Size] NVARCHAR(450) NULL, which covers the M/L-then-XL case. Separately, GetCustomerStockByGoodsExByDecimal gets a test for when the procedure leaves @count NULL, and the count should then come back as 0.